Closing a popup whose close callback immediately opens the next one makes the popup-name stack pop one name too many. The closed panel is re-enabled before Unity destroys it at the end of the frame, so tanchuang.OnDisable fails in set_tcName. The ad, cloud-save and settings tests currently tolerate that error instead of failing on it. I want the fault fixed so these flows log no errors, and the tests to demand an empty error list. The test files also each carry their own copies of the same helpers, and those copies have started to drift apart.

Right now the tests in this file each talk to the game through raw calls. Saved values go in through w.Call on UnityEngine.PlayerPrefs SetInt. Analytics events come from a local Events helper that casts GameAnalyticsSDK.GameAnalytics.Events to List<string>. The fake backend is a Server object held by a using. AVideoGivesTheWordDefinition does not assert an empty error list. Instead it asserts that every error mentions tanchuang.set_tcName, with a comment explaining the cause. DictionaryBuy.video opens the next popup in the same frame that closes the popup layer. The closed panel is enabled again before its destruction, so the name stack runs short. The cloud-save and settings tests work around the same fault with an Unexpected filter.

That filter is the real problem. Any test that opens a popup from another popup's close path cannot tell this known fault from a new one, and the fault itself is a genuine bug in the game. The popup bookkeeping probably needs to ignore the disable/enable pass of a panel that is already on its way out, or refuse to pop from an empty list. The exact fix in tanchuang still needs a look. Once the fault is gone, each of these tests should assert Assert.Empty(w.Errors) outright, and the filters and explanatory comments should go.

While I am touching every test file, I want to pull the duplicated helpers into World, because the copies already differ. HintTests has a Set that picks SetInt or SetString by the value's type. AdTests only ever sets ints. CloudSaveTests repeats the type check inline. A single w.Set(key, value) has to keep that dispatch, since prefs mix numbers and strings such as the Freetime date. Events differs too: AdTests wants a list to run Contains against, while HintTests joins it into one string. I will expose the events as a collection of strings, so that Assert.Contains(item, w.Events) reads directly, and let the hint tests join it if they still need text.

The reflection helper M also diverges. The HintTests version walks base types with DeclaredOnly. The SettingsTests version looks only at members the concrete type exposes, and would throw a null reference on a private member inherited from a base type. The shared Member should walk the hierarchy and throw a clear ArgumentException naming the missing member. Exposing it through a static import keeps call sites short.

I am also renaming Server to TestServer, and its Stopped helper with it. A test-only name is clearer at every using site and leaves no ambiguity about whose server it is. The rename has to reach every test file, along with the hint and settings files that call Server.Stopped().

The tests should pin down several things. The word-definition video leaves no errors at all. The chapter video, the store video after the shop, and the cloud-save login and forced-copy flows all finish with empty error lists. The Video_Click and Video_Watch events still arrive through the shared accessor. Prefs set through the shared setter behave exactly as before, including the daily cap reached by setting jilibofangnum to 12 and the icon test group values passed into Level.